Opening a file whose bytes are not a real picture should not break the viewer. It should show the usual error notice, keep the current picture on screen, and still repaint without trouble. This way one bad file cannot break the window.

When a file is opened, the code copies its bytes into a MemoryStream so no lock stays on the file. It builds the shown picture with new Bitmap over that stream and only then disposes the previous image. The weak spot is that new Bitmap probably does not fully check the data up front, so a bad file could fail later, at paint time, instead of at load. I want the failure to happen at load. Image.FromStream checks the image data by default, so bytes that are no picture throw at once. That exception then goes to whatever error handling already wraps the open, which still needs a look.

The order of steps is what keeps the old picture. The new image is assigned before shownPic is disposed, so a throw leaves pbMain.Image and openedPic untouched. A test should write a text file with a .png name and open it. It should then assert the btnInformation description reads "The file is not available. Maybe it has been deleted.", check the earlier image keeps its size, and call Refresh to confirm painting survives.